Looking up the connectors at a point where a pipe meets an elbow fitting should return the elbow's connector beside the pipe's. Today the elbow is probably missed there, so code that walks from a joint onto the fitting cannot see it.

My best reading is that ConnectorUtils.GetConnectorsAtPoint picks its candidate elements by geometry first and only then compares connector origins with the point. The elbow in this test model is a fitting whose geometry probably stops short of its own connector origins, so it never becomes a candidate and only the pipe is returned. The elbow test already shows that the topology is right: DamperUtils walks from the first pipe through the elbow to the second. So the gap is in the spatial lookup, not in the connection data.

I'd rather have the fitting's geometry actually reach its connectors, matching how a real fitting's solid meets its connection points. The alternatives are to special-case fittings in GetConnectorsAtPoint or to widen the search tolerance. Both would hide the mismatch and could pull in neighbours. Where that geometry is built still needs a look. The test should check that at End(first, 1) the owners are exactly the first pipe and the elbow, and that the second pipe is absent, since its connector sits at the elbow's other end.